The grid inside the ProfileProperty user control has stopped reacting to most user actions. The property-name column isn't custom drawn. Double-clicking a row never opens the edit dialog. Moving the mouse over the grid does nothing. Clicking the create-profile link has no effect. Hosts of the control never receive the focus, mouse-up or key-up notifications they subscribe to. The same applies to validation, filtering, favourites and display-text behaviour elsewhere in the control. All of these should work again as written, so screens that embed the control behave correctly.

Most handlers in this part of ProfileProperty have a full body but nothing connecting them to an event. gvProfile_CustomDrawCell, gdProfile_DoubleClick, gvProfile_MouseMove, gvProfile_GotFocus, cmdCreateProfile_Click, gvProfile_MouseUp and gvProfile_KeyUp are declared with the right signatures and no Handles clause. As a result, the grid never calls them. The events they relay, such as gotfocus_profile, CreateProfile_linkClicked, gridprofile_mouseup and gridProfile_KeyUp, are never raised to the host. The same pattern shows up across the other ProfileProperty partial files for ValidateRow, CustomRowFilter, CellValueChanged, FocusedRowChanged, the CustomRowCellEdit pair, hypFav_Click and btnShowFav_Click. ProfileProperties_SizeChanged is the exception: it already uses Handles Me.SizeChanged, which tells me Handles is the convention this class expects.

I could wire these with AddHandler calls in the constructor or in Load. I prefer a Handles clause on each method. It keeps the wiring next to the code, matches the existing SizeChanged handler, and avoids a separate registration list that can fall out of sync. This only compiles if gvProfile, gdProfile and cmdCreateProfile are declared WithEvents in the designer, so I need to confirm that. I also need to search for any leftover AddHandler for these events. If one exists alongside Handles, every handler would run twice, and the relayed events would reach the host twice.

gdProfile_MouseMove has an empty body, so I'm leaving it unwired; the real work is in gvProfile_MouseMove. While I'm working in the other partial files, I'm also removing the duplicate strUserID and ConString declarations. strUserID is still needed because btnShowFav_Click passes it to the favourites form, so exactly one declaration has to survive somewhere in the class. I should check where that is.

A test should confirm the following. Double-clicking a row opens the edit dialog once. A right double-click or a link file does not open it. A single focus change raises gotfocus_profile once. Mouse-up, key-up and the create-profile click each raise their host event exactly once. The custom drawing of colPROPERTYNAME appears. Validation and the mandatory-rows filter take effect again.